When the last mail in a tab is read and its attachment taken, the mail panel closes itself at once. It should stay open and show its no-mail tip so the player sees the mailbox is empty, then close only when the player exits. The social job test should cover this flow.

Right now, when the list refresh finds the tab empty, it calls root_.End(), which closes the whole mail panel. The earlier branch still calls MailManager.UpdateNotifUi when mailList_.Count is zero, so the red dot logic does not depend on the panel closing. The abrupt close is what I want to replace. I'll drop the else branch and start the NoNomailTip coroutine on behavior_ instead. That name is odd, but it is the existing routine for the tip. I'll also update the comment above the empty-tab check. I'm not adding a separate close-after-delay, because the player already has the exit button.

The test MailReadAndAttachmentTaken currently assumes the panel is gone before it taps MailBtn again. Now it has to wait for MailPanel/no_mail_tip_obj to appear, then tap exit_mail_button, and only then check that the mail button just shows WeakTipPanel. That pins down both the tip and the unchanged no-mail behaviour of OpButton.OnClickBtn.